In the customer registration form, choosing "Não Contribuinte" in the taxpayer type combo stores the code "3". The ICMS taxpayer indicator for a non-contributor is 9. Records saved today carry a value that does not fit that scheme and can break downstream fiscal use. Selecting it should store "9".

The cmTipoContribuinte combo is bound to an inline anonymous array whose ValueMember is "codigo". "Contribuinte" maps to "1", "Isento" to "2" and "Não Contribuinte" to "3". The fiscal indicator for ICMS taxpayer status uses 1, 2 and 9, so the third entry is wrong. Whatever reads SelectedValue, probably when saving the customer or building invoice data, gets "3". I fix the code in the data source itself and keep the display text and ordering the same, so the user sees nothing change.

Existing customers already saved with "3" no longer match any item, so the combo may show no selection when such a record loads. Those records probably need a data migration from 3 to 9, or a mapping on load, and I still need to check where else "3" is compared or written. A test should confirm that selecting "Não Contribuinte" yields "9" and that a stored "9" reselects that item.